The ticker page does not get a proper profile string in its AddOrUpdateHashTable script call. In at least two of the builders, the script receives the string builder object itself, not the text it built. The hidden field m_HdnProfileString already gets the text, so the two disagree. Separately, the message timestamp in tag 1011 uses a 12-hour clock with no AM/PM marker, so morning and afternoon times look the same. The script should get the same text as the hidden field, and timestamps should tell 01:00 from 13:00.

Two of the profile-string builders do the same thing after assembling the pipe-delimited tags. They write strBufProfileString.ToString() into the m_HdnProfileString element's value. Then they call InvokeMember("AddOrUpdateHashTable", strBufProfileString) on the Ticker element, passing the StringBuilder itself. Through the COM bridge the script probably sees a wrapped .NET object, not a JavaScript string. Any string parsing it does on the argument, such as splitting on "|", would then fail or behave oddly. The fix is to pass strBufProfileString.ToString() in both calls so the script gets exactly what the hidden field holds. The other builder still needs a check to see if it makes the same call. I'm keeping the Convert.ToInt32 wrapper and discarding its result as they are. Changing what the script returns, or handling a non-numeric return, is outside this task. Convert.ToInt32 still throws if the script returns something that can't be converted. The comment above the first call describes the StringBuilder being passed, so it needs updating to match.

In the builder that formats the timestamp from the 1980 epoch, objLocalTime.ToString("ddMMMyyyy hh:mm:ss") uses "hh". That gives a 12-hour clock with no "tt" marker, so 13:00 prints as 01:00. I could add "tt" instead, but switching to "HH" keeps the field the same fixed width and gives one unambiguous time. That is what a ticker consumer most likely expects. "MMM" still follows the current culture, and I'm leaving it alone. The comment beside it should now describe the 24-hour behavior.

A test should pin down three things. A timestamp in the afternoon, say 13:05:00, should render as "13:05:00" in tag 1011. A morning time should still render with a leading zero, such as "01:05:00". The value passed to AddOrUpdateHashTable should equal the hidden field's value string exactly. That last check is probably easiest to verify through a seam around the InvokeMember call.